The doc comments on the guild test classes refer to internal work-tracking numbers: "job 48" on GuildTests, and "jobs 49-51" on GuildHallTests. Those numbers mean nothing to anyone reading the tests later. The summaries should describe only what each test class covers, without the job references.

The summary on GuildTests says it covers the guild between two players "(job 48)", and the one on GuildHallTests says it covers HQ, offerings, boss and war windows on a seeded guild "(jobs 49-51)". The rest of each sentence already says plainly what the class tests. The job numbers are planning labels that will go stale, and nothing in the code relies on them. I drop only the parenthetical and leave the descriptive wording, class names, fixtures and test bodies exactly as they are. Rewording the summaries more broadly would add nothing.

Other test files probably carry similar job references, so I should search the project for "job" in comments and clean them the same way for consistency. This is a comment-only edit, so no test behaviour changes and no new test is needed. I only need to confirm that the suite still compiles and passes.